When SMTP authentication is on and the user picks a separate SMTP account (not "Same"), the account dialog throws away the SMTP user ID and password they typed and stores empty values. The mail can then not authenticate against an SMTP server that uses different credentials from POP3. The wanted outcome: with "Same" unchecked, the SMTP user ID and password entered in the dialog are kept and read back like the POP3 ones. The password is stored encrypted, as it already is for "Same".

In the save routine of frmMailInfoD, when chkAuthenticate is checked, the code writes "Same" plus the SMTP credentials. It writes txtSmtpUserID and the password encrypted through m_objCipher.mfnc_strEncrypt only when optSame is checked. In the other branch it writes empty strings for SmtpUserID and SmtpPassword, and the comment there says so. So entMailInfoD.SmtpUserID reads back "" for a separate account. SmtpPassword decrypts "", which probably fails in the cipher and falls back to empty. Any SMTP login built from those values therefore has no account.

The fix is for both branches to write from the SMTP text fields. With "Same", those fields already hold the copied POP3 values. Otherwise they hold whatever the user typed. I keep the "Same" flag write distinct in each branch so readers can still tell the two cases apart. I do not fall back to the POP3 fields on the else branch, because that would just repeat "Same". I also update the comment to describe the new behaviour. A blank password field now gets encrypted into a real ciphertext, not left as a bare empty string. It still decrypts to "", so it should read the same.

Whether the load side of the dialog fills txtSmtpUserID and txtSmtpPassword from the stored values when "Same" is off still needs a look. Otherwise a reopen would clear them again. A test should save a separate SMTP account with authentication on and check that entMailInfoD returns that user ID and the decrypted password. It should also confirm that the "Same" case is unchanged.